New defect databases label themselves "Jalronex Series V" in the DBTarget column of their DBInfo table. The product is Intellispec, so anyone opening the file or inspecting that table sees the wrong name. Newly created databases should carry "Intellispec Series V" instead.

When the DBInfo table is declared, DBTarget is an eText column whose default is the quoted literal 'Jalronex Series V'. The comment beside it gives two jobs to that value: it makes the database's owner obvious to someone browsing the table, and it can be used to change the format without changing the class. Because of that second job, changing the string is more than cosmetic. Anything that reads DBTarget, such as the defect database viewer or an open or validate path, probably compares it to an expected value, and that comparison needs a look so it matches the new literal.

Databases already on disk keep the old text. I still need to decide whether readers should also accept "Jalronex Series V" or whether those older files are simply out of scope. The single quotes stay, because the value is placed into SQL as a default.

A test should create a database through DatabaseCreator and check that DBInfo.DBTarget reads "Intellispec Series V". The viewer tests that build their database with DatabaseCreator would also show whether a DBTarget check rejects the new value.